On the sizing form, if I type an outlet pressure and then clear it, the pressure drop it implied still counts as the item's maximum pressure drop. Choosing a brand afterwards hides models that should be offered, such as Mallard's Three Way General Purpose valve. A cleared outlet should stop limiting the model list, and the saved maximum drop should come from the values that remain.

The fault is in the sizing form's handling of a cleared outlet pressure box. When the user enters 300 psig in and 100 psig out, a 200 psi drop is recorded as the item's maximum drop. Emptying the box afterwards apparently leaves that 200 psi in place. When Mallard is then chosen, the model filter still compares each valve's drop limit against 200. The Three Way General Purpose valve allows drops only up to 145 psi, so it drops off the ComboBox1 list. The likely fix is to recompute the maximum drop whenever an outlet field changes and to treat an empty box as having no drop, not as keeping the last value. I still need to check how the maximum is gathered across the condition rows.

The test I am adding is a UI-driven regression test. It creates a water valve in gpm tagged PV-77, enters condition 1 with 300 in and 100 out, then clears txtOutletPressure1. It chooses Mallard and then the Three Way General Purpose model; that choice fails if the model is still filtered out. Next it types 250 as the outlet, calculates and saves. It reads the SELECTION row and expects ProductBrand 2, ValveModel 18 and MaxDeltaP 50, so the stale 200 must not come back after recalculation. It calls NewItemForTheOtherTests before asserting so later tests start clean.